The Swimming signal type and related signal types are mixed in with the rest of the root Survival namespace, and that makes the namespace cluttered and names ambiguous. Signal types should be grouped under their own namespace. Every activity and HUD that consumes them should then refer to them unambiguously.

Right now Build takes a Swimming signal through its constructor and keeps it in _onSwimming. The name resolves because Swimming lives directly in the root Survival namespace. I am moving signal types into Survival.Signals. The file that defines the short player message kind moves there too. Once Swimming moves, the bare name in Build no longer resolves to it. Inside Survival.Activities it could also be confused with another Swimming type, such as an activity or state, if one exists. I should check for that. So in Build I qualify both the field and the constructor parameter as Signals.Swimming. I prefer that over a using directive, because the qualified form stays clear wherever a similarly named type could exist.

The same edit applies to Fishing and HudFishingBobber, which hold the same signal. In Axe, ArmsData becomes Models.ArmsData for the same reason. I still need to grep for other consumers and for the dependency-injection bindings that register the signal. A compile across the project plus a check that swimming still triggers the expected handlers would pin this down.